The WeatherSystem script, like the other scripts around it, is indented with tabs, but the project's C# is meant to use four-space indentation. Because of the mix, the files look different from editor to editor and produce noisy diffs. The file should be reindented with spaces and behave exactly as it does now.

WeatherSystem is a small MonoBehaviour. In Awake it stores itself in the static instance, and in Start it calls CheckAllStatus. SetDayOrNight sets isNight and then calls CheckAllStatus again. CheckAllStatus walks the direct children of the transform. A child named "Day" is set active when it is not night, and a child named "Night" is set active when it is. Every indentation level in the file is a tab. The same is true of HttpManager, PCModeManager, LoadSceneAsyncController and RopeSkippingManager, which are being converted in the same pass. So the cause is purely the file's whitespace, not its logic.

I will replace each tab level with four spaces and leave every token, comment and blank line as it is. I am not taking the chance to fix anything else, such as the child-name string comparisons. Mixing behavioural edits into a whitespace-only pass would make review harder. The check that matters is that the file compiles to the same thing and that a whitespace-insensitive comparison against the old text shows nothing. A quick check in play mode should show that toggling SetDayOrNight still switches the Day and Night children.